Windows Forms controls hosted inside the app's native windows currently do nothing. The demo's hosted panel, with its file chooser, button and text box, doesn't respond to taps, and its child windows never show up. Hosted WinForms controls should receive their messages while the app runs, so that a tapped button reacts and the text box and file dialog appear.

Run shows the main form and then hands control to the native MzAppRun message loop until Exit. That loop never lets Windows Forms process its own queue, so messages for the hosted controls sit there. I'd rather not replace the native loop or pump on a timer. Instead, MzAppRun should take a callback that it calls while it waits, and that callback is Application.DoEvents. The delegate has to stay alive for the whole run, because native code holds the pointer and a temporary would be collected out from under it. So it goes in a static field, onIdle, and not in a local. The wrapper DLL's MzAppRun export must accept the function pointer too.

The host container's handle is created before it is shown, so its child controls probably never get windows. The integration code needs to call CreateControl after Show. A test should tap the hosted button and expect its message box. It should also list the X windows and expect the text box and the file dialog's Open and Cancel windows.